The scene that the tests boot leaves the HUD, workbench and tool panel unwired. The HUD has no per-resource count cells, so resource counts never show. The tool-craft screen has no resource cells, tool cells, tool and resource slots or drop area, so opening it from the inventory button and dragging items onto the bench does nothing useful. The gameplay screen has no time limit, and tool-panel buttons have no image. I want the booted scene to hold these pieces so that the HUD counts, the workbench drag-and-drop and the tool panel can be driven by clicks and drags in tests.

Right now the scene setup makes the canvas and calls Ui<T> for each screen. For the HUD and the tool-craft screen it only creates the components. UIHUD has no "cells" array, so there are no InventoryCell objects to show resource counts. UIToolCraftScreen gets no resourceCells, no toolCells, no toolCell or resourceCell slots, and no CraftPointTracker. Its initialisation, which now fills cells and reacts to weapon changes, would therefore run over empty or null fields. The gameplay screen's timeLimit is never set. The tool panel's button prefab is a CanvasGroup with a Button but no Image, so the button has no graphic, and that is probably needed for clicks and visuals.

For the HUD, I will make one InventoryCell per entry in Inventory.craftResources, each a child named after the resource plus " count". I set its Resource and assign the array through Set, since "cells" is probably private serialized. I keep the return value of Ui<UIHUD> so the cells can be parented under it. For gameplay I set timeLimit to 120f. I put the bench into a helper, Workbench. It creates a DraggableCell per craft resource and a ToolCell per tool in Inventory.tools, each with its own cell and a lock GameObject. The tool and resource slots are WorkbenchCells, each with a child DragItem named "ToolCell" or "ResourceCell". Those names act as placeholders until something is dropped, which lets a test tell when the slot's item has been replaced by "Axe" or "Iron". The drop area is a CraftPointTracker that gets the same resource cells, the tool cells' DraggableCells and both slots through Set. That way the tracker and the screen share one set of objects and don't need separate copies. The screen's public fields are assigned directly. Armor slots stay unwired. The tracker's armor path probably needs a look if a test ever drags armor.

For edge cases: resource cells are nameless because FillCells assigns resources by position. Cells beyond the inventory's item count are cleared. Hard-coding cells per resource name would break that ordering. DraggableCell now builds its own floating copy in Awake and its commands are initialised where they are declared, so components added at runtime work without extra setup here.

Tests should pin down several things. The inventory button should become interactable once tools are owned and should open the bench. Dragging a tool onto the area should name the tool slot after it and grey out the resources that don't apply. Dropping a resource should lock the incompatible tools. Crafting should hide the resource item and clear the locks and greying. The HUD counts should follow inventory changes, and no errors should be logged.